Several UI tests fake mouse input, either by invoking handlers through reflection or by setting grid positions directly. That hides Mono faults which only appear when a real pointer clicks: a toolbar switch, a row-header delete, a right click on a tree node. The tests should press controls the way a user does, with any mouse button.

Today the test host has helpers like OnUi, RunTool and MessageText, but nothing that moves the real X pointer. The group tests invoke OnMouseDown and OnMouseUp on the toolbar by reflection, and the grid tests set BindingData.Position outright. Both skip the window system, so Mono's real event ordering never happens. Examples are Activated firing only the first time a child is brought forward, and a right click opening the context menu inside AfterSelect's DoEvents. I'll add a shared helper that takes a control, a point in its client coordinates and a button number (1 by default, 3 for right). It converts the point with PointToScreen on the UI thread, then runs xdotool to move the pointer and click.

Using xdotool assumes an X display and the tool are present on test machines, which probably needs a look. The point must already be in client coordinates. Callers add a small offset so the click lands inside the target rather than on its edge. The tests should pin down what really changes: switching views repeatedly keeps the dependent row in step, a header click deletes that row, and a right click lists the clicked module's views.